Object setup code in this lab scene, and in many similar object scripts, sets the position, velocity and Euler-angle limit modes with bare integers 0, 1 and 2. Nobody reading it can tell what each number means without looking it up. The settings should read clearly as "no limit", "fixed" and "interval". Every object must behave exactly as it does now.

Today this script configures its object's limits by assigning raw integers. limitPXType, limitPYType and limitPZType each get 2, so position stays inside the min/max box. That box is built from the desktop bounds, inset by halfR on x and z. limitEXType and limitEYType get 1, and limitEZType gets 0. One comment elsewhere that explains these codes says that 1 is a range limit centred on 0 and 2 is an upper/lower limit. That shows how little the numbers tell a reader.

I am replacing each literal with a named constant: 0 becomes none, 1 becomes fixed and 2 becomes interval. I am doing this across all the object scripts that set limit types, not only this one, so they stay consistent. I am not switching the fields to an enum, because that would probably change the field type used by every consumer of labObj and need casts everywhere.

The constants must keep exactly the integer values they replace, or limits will silently change. A test should pin NONE to 0, FIXED to 1 and INTERVAL to 2. The code that reads these fields still needs a look to confirm it compares against the same values.